In the parallax tile-spawning loop, the counter named `cy` walks `tileCountX` and steps x, and `cx` walks `tileCountY` and steps y. The names are swapped, so readers have to rely on a comment to untangle them. The loop variables should read naturally, with behaviour unchanged.

When `layer.isTile` is set, the code nests two loops. The outer counter `cy` runs up to `layer.tileCountX`, and each tile's x position is offset by `packedSprite.width * cy`. The inner counter `cx` runs up to `layer.tileCountY` and offsets y by `packedSprite.height * cx`. The placement math is correct, but each name says the opposite of what the counter does. That is why a comment was needed to explain it. Anyone editing this later could easily "fix" the names the wrong way and transpose the grid.

I will rename the counters to `tileX` and `tileY` and keep the loop order, the bounds and the width/height multipliers exactly as they are. Swapping the loops instead would also read correctly, but it would change the order in which tiles are instantiated, and I want zero behavioural change. The comment shrinks to a short note that each tile steps by the sprite size. No other code depends on these local names. A test, if any, would check that a non-square grid (for example `tileCountX` of 3 and `tileCountY` of 2) still places tiles at the same positions as before.